Channel info read through the wrapper does not match the native record in a 64-bit process: the device handle field is declared as a 32-bit value. The struct layout is wrong there, and the reported handle can't be trusted. It should be correct whatever the pointer size.

`FtDeviceListInfo` declares `ChipHandleAddress` as a `uint`, and its own comment admits the layout only matches where pointers are 32 bits. In a 64-bit process the native record ends in an 8-byte handle. The marshalled struct comes out too small and the handle is truncated or misread. Widening the field to `ulong` would just break 32-bit builds the other way. Declaring it `IntPtr` follows the native pointer size in both cases, so I'm choosing that. Any callers that treat `ChipHandleAddress` as a `uint` will need updating, and they still need a look.

In the hardware test, right after `OpenChannel`, I want two checks. The first is that `Marshal.SizeOf(FtDeviceListInfo)` equals 96 plus `IntPtr.Size`, which pins the layout on either bitness. The second is that `GetChannelInfo` for the same index reports the same handle that `OpenChannel` returned, cast to `IntPtr`. The wrapper elsewhere still passes handles as `uint`, so that round-trip comparison goes through a cast.